Several UI source files in the Finance, Accessory and Stock areas carry using directives for namespaces they no longer use, such as spreadsheet, printing and old service namespaces. We want these unused imports cleaned out. That cuts warning noise, keeps the files readable, and makes real dependencies easier to see.

This Finance form file imports DevExpress.Spreadsheet, DevExpress.XtraSpreadsheet.Localization, DevExpress.XtraEditors.SearchLookUpEdit and ObvoZa.Print. As far as I can tell, nothing in the form refers to a type from them. The remaining imports cover the editors, tree list, grid, ObvoZa.Framework and MiraRex.UI.Controls, and those still look needed. The same kind of leftovers sit in the other Finance, Accessory and Stock files, so I'm handling them together as one cleanup and not leaving each file to a separate pass.

I'm dropping directives here, plus a block of layout and editor field declarations in one Accessory form. Apart from those fields I'm not touching namespace references or code, so behaviour should not change. The main risk is an extension method or a type that is resolved only through one of these namespaces. For that reason I still need to check each removal against the compiler, not just trust what the IDE flags as unused. There is nothing here that needs a unit test. The check is that the solution still builds cleanly and that the affected forms open and print as before.